The gem and star ball balances, `MY_Diamond` and `MY_Coin` in `GameData`, are moving to plain `int`. The Game03 item-select screen still wraps every read of those balances in an `(int)` cast, and wraps every write in a `(solvilor.MInt)` cast. Those casts no longer fit the balance type and clutter the code.

The screen should work with plain integer balances and behave exactly as it does today:
- the labels show the balance minus what is pending,
- an item can be picked only when enough gems remain,
- the pending amounts are taken off and saved when the game starts.

Today the screen keeps two pending amounts, `nUseDia` and `nUseStarBall`. In `Update` it compares `nDiaCount` with `(int)GameData.Instance.MY_Diamond - nUseDia` and only rewrites `txtDia` when the value differs. It does the same for star balls against `MY_Coin`. The refresh path sets both counts and labels in the same way, without the comparison. When the game starts, each pending amount above zero is subtracted from the balance. The result is cast back through `(solvilor.MInt)` and stored, the pending amount is reset to zero, and `SaveResource` is called. `SelectGameItem` allows a pick only when the balance minus `nUseDia` is at least `Constant.GAME_ITEM_COST[idx % 3]`, and then adds that cost to `nUseDia`. `UnselectGameItem` subtracts the same slot cost again.

The need comes from the balance type. `MY_Diamond` and `MY_Coin` are probably becoming plain `int` fields. Once they are, every `(int)` around them is a no-op. The `(solvilor.MInt)` cast on the write-back either stops compiling or forces a needless conversion, depending on what happens to that type, whose role here is unclear. I could keep the casts and rely on conversions still compiling. That would leave two representations of the same number scattered around the UI. Dropping the casts makes every site read and write the field as the integer it is. The same goes for the `(int)` on `GAME_ITEM_COST`. I still need to confirm that this array is declared `int`, because if it were another numeric type, removing the cast would change the arithmetic or fail to compile. While here, I also drop the doubled `(GameObject)(GameObject)` cast on the prefab instantiation; one cast is enough.

The behaviour has to stay identical. With plain ints, the subtractions, the `!=` checks and the `>=` affordability test give the same results as before. The `>=` means an item whose cost exactly equals the remaining gems can still be picked. The write-back does not clamp at zero, and that is unchanged. The selection check, at the time of each pick, keeps `nUseDia` within the balance. The star ball path never adds to `nUseStarBall` in the functions I'm touching. Its deduction block stays only as symmetrical as it already is.

The same cleanup has to happen wherever the balances are read. This includes the hero status, hero select and cash shop screens: their label refreshes, the affordability comparisons against `Constant.needJemForChar`, and the upgrade check against `nCost`. In the cash shop, the `Mathf.Min` calls that cap at `Constant.COIN_MAX` and `Constant.DIAMOND_MAX` need to resolve to the `int` overload once the casts are gone. That only holds if the constant arrays and caps are ints, so I will check those declarations. The `CheckMissionClear` call should receive the diamond count directly. Any remaining references to `solvilor.MInt` elsewhere in the project still need a look so the build stays clean.

I'm not changing the flow itself. The labels still only refresh on change, the costs are still indexed by `idx % 3`, and `SaveResource` is still called right after each deduction.

A test should pin down these values:
- With a known balance and no picks, both labels equal the raw balances.
- After one pick, `txtDia` shows the balance minus that slot's cost.
- A pick costing exactly the remaining gems succeeds, and one costing one more is refused.
- Unselecting restores the label.
- Starting the game lowers `MY_Diamond` by the pending total, resets `nUseDia` to zero and saves.
- Changing the balance from outside, as a shop purchase would, updates the labels on the next `Update`.